The standard link and its comment text can't be used in the older logic graph documents, only in the current diagram document. Putting a link into a LogicGraphDocument fails as soon as it checks locking or deletion, or refreshes its lock marker, because the link assumes the newer document type. It also refuses to connect to the input and output ports that the other generation's nodes use. We want one link class that both document generations can share. It should keep honouring protection, lock-status display and the rule that invisible ports stay separate.

Today GraphLink reads the document's protection and lock-status flags by casting Document to BaslerGoDocument. This happens in CanDelete, in UpdateLockMarkerState, in ShowLockStatus and in the lock-check near the top of the file. In CanDelete, when the link has no document yet, it borrows the document of the FromNode or ToNode. Port validation is also narrow. CheckInputPortType accepts only InputPort or AutoLinkingPort for non-invisible links, and CheckOutputPortType accepts only OutputPort. Both GraphLink and CommentBlockGoText are Friend.

The cause is that the link is tied to one concrete document class and one concrete pair of port classes. LogicGraphDocument is a separate GoDocument subclass. So any of those casts throws once a GraphLink is inserted there. I want the link to depend only on what it actually reads: LogicDocumentProtected and LogicDocumentShowLockStatus, plus SimulationMode for the node side. That calls for a small document interface, ILogicDocument. LogicGraphDocument will implement it, returning False for SimulationMode because that generation has no simulation. BaslerGoDocument must implement it too, and I still need to confirm that it does. In UpdateLockMarkerState, SkipsUndoManager is a GoDocument member, so I hold the document as a plain GoDocument and cast only when reading LogicDocumentShowLockStatus.

I could instead branch on TypeOf for each known document class. That would repeat the same check in every method, and a third document type would have to touch all of them again, so the interface is cleaner.

For ports, I widen the standard-link check to anything deriving from BaseInputPort or BaseOutputPort. I then explicitly exclude InvisibleInputPort and InvisibleOutputPort, which probably derive from the same bases. That keeps the existing rule that standard links never land on invisible ports. The invisible-link branch stays as it is. I still need to confirm that InputPort and OutputPort derive from those bases, so that today's behaviour is a strict subset. AutoLinkingPort stays accepted on the input side.

Making GraphLink, CommentBlockGoText and BaslerGoNode Public lets code that works with either document reach them. GetPortNodeName then has to drop to Friend, probably because its PortMarker parameter is not public. Since this link carries no LinkMarker of its own, LogicGraphDocument also needs to attach one on insertion, outside the undo history. Its compilers keep traverse counts and feedback in that marker. The BaslerGoNode casts change in the same way.

Edge cases remain. If a link's document or borrowed node document does not implement the interface, the cast still throws, just as before. CanDelete evaluates ParentDoc.LogicDocumentProtected And _isLocked with a non-short-circuit And, but the Nothing guard in front uses AndAlso, so a missing document is still safe. The comment near the top that says the document must be a BaslerGoDocument should be reworded.

Tests should cover several cases. A GraphLink is inserted into a LogicGraphDocument. CanDelete returns False only when the document is protected and the link is locked, including when the link is still detached and borrows a node's document. Toggling LogicDocumentShowLockStatus shows and hides the marker without creating undo entries. Standard links accept other BaseInputPort and BaseOutputPort subclasses but reject the invisible ones, and the same checks still pass in a BaslerGoDocument.